The admin and merchant logins check the captcha against a value the client holds in its own cookie. They should instead accept only the code the server actually drew, and only once per login. The tests must keep logging in the way a real user does.

Right now the fixture's login helper requests /Admin/Home/CheckCode and takes the code from the `checkcode=` entry in the Set-Cookie headers. It uses `Split(';')[0].Substring(10)` for this. Several other tests copy the same two lines. Once CheckCode stores the code in the session, that cookie is never sent, so `First(...)` throws and every login-based test breaks. A client can't read the session. Adding a test-only endpoint would widen what the app exposes. So I'll read the code from the SVG the action returns, matching the content of its `<text>` element with a regex, just as a person reads the image. The same HttpClient keeps the session cookie, so the next login POST is checked against that session.

I'll put this in one public static method on the fixture and point the other tests' duplicated extraction at it. Each call draws a fresh code, and the login now clears the code after one use. That means callers must fetch it right before each login, never reuse it. If the regex finds nothing, the method returns an empty string, and the new check rejects that. Tests should pin down, for both login routes, that:
- a self-set cookie code fails;
- a missing code fails;
- the drawn code passes the captcha once, then fails on a second try.